The event (경조금) transfer form carries dead code. The send handler reads the transfer password field into a local variable that nothing uses, and the detail button copies the combo box text into a temporary before showing it. Clean these up without changing what the user sees.

In the event-transfer send handler, sTransferKind is set from txtEventTransPw.Text, and from what I can see nothing after that reads it. The name doesn't match the control it reads, which is probably why it was left behind. I'll drop that variable. Before I do, I want to check that nothing further down the handler expects it, so the removal can't change the validation or the XML that gets built. Reading the .Text property has no side effects, so removing the read is harmless. In btEventDetail_Click, the congraText temporary only feeds MessageBox.Show, so I'll pass cbEventCode.Text to it directly.

This fits the wider tidy-up, where similar single-use temporaries and unused reads are being folded away in other forms. No behaviour changes. The message box shows the same text under the same "경조문구 자세히보기" caption, and the send path still reads the account, the account password and the inbound account the same way. A manual check is enough here. I'll open the detail box and confirm the caption and text, then run one event transfer to confirm the request is unchanged.